The viewer object model doesn't carry enough for the new HTML report renderer. A Flash object keeps its variables as one opaque string, so the renderer can't see the individual name/value pairs or where a linked movie lives. Number formats keep room for each part only as a width, not as the text that fixes alignment. Boxes have no drop-shadow size and no way to hold a pre-drawn image for rounded corners. Page instances can't say whether they are rendered for export or whether an object ends on them. These gaps need filling so HTML output matches the report.

Right now the Flash object instance has IsEmbedded and a single FlashVars string. The EPF loader reads an optional trailing string into it. The record layout is being extended so that after the flags byte come a linked-movie location string and a counted list of name and value strings. The model therefore needs SWFLocation plus two parallel collections, ParamNames and ParamValues. I'm making them read-only ArrayList properties initialised empty, so the loader can AddRange into them and a renderer never meets null. FlashVars goes away. Anything that still reads it will fail to compile and needs a look. Probably the renderer will rebuild a query string from the pairs, perhaps through the new UrlEncodeDictionary helper.

The number-format reserves are ints today. An int only says how many characters to keep free. With proportional fonts, a count doesn't line up digits, but the widest actual text does, because the renderer can measure it. So PrefixReserve, FixedLeftReserve, FixedRightReserve and SuffixReserve become strings defaulting to empty. This changes their type, so whatever fills them (probably the EPF number-format loader) has to change too, and I need to check for any arithmetic on them.

For boxes, I'm adding DropShadowWidth defaulting to 60 twips and a Bitmap slot for rounded boxes drawn as pictures. isRoundCorner is true when either CornerEllipseWidth or CornerEllipseHeight is positive. A box with only one positive radius still counts as rounded, which I think is the right call.

On the page object I'm adding a ForExport flag and HasObjectEnded, defined as the negation of SplitAtBottom, so it can't drift out of sync. Tests should cover several things:
- a Flash record with a location and two variables ends up with matching ParamNames and ParamValues in order;
- a record missing the optional tail leaves empty lists and a null location;
- isRoundCorner returns false only when neither radius is positive;
- HasObjectEnded follows SplitAtBottom.